The cloud (public) resource library does not list public resources. Both its tab and the add-resources dialog show the school library's resources, because they run the school library's search. The page can also reach only the row list. It cannot get at the majors, tags, paging, downloads or upload notices it is meant to share with the school library. It also has no way to hear when a major's tag rows are bound, so it can size them, or to show a new total without moving the pager. The cloud library should run the public resource search with the same parameters and expose the same behaviour as the school library.

Right now PublicResourceViewModel holds a private SchoolResourceViewModel and exposes only two things from it: PublicResList, which maps to library.ResList, and UnSubscribe. The school view model's list search always sends "GetYunLiFangSchoolResourceLibrary". So the cloud tab fetches school resources, and a wrapper that only forwards two members gives no path to change that.

Composition would need a constructor parameter or a setter to swap the command, and then a forwarding member for every major, tag, paging and download property the cloud page binds to. I would rather make PublicResourceViewModel derive from SchoolResourceViewModel, passing _isAddRes to the base constructor. The school view model gets a protected virtual ResourceListCommand that returns the existing command string, and its search passes that instead of the literal. The cloud class overrides it to return "GetVECResourcesList" and sends the same parameter array: majorid2, resType, enterpriseId, keyWord, isPublic, pageSize, pageIndex, tagIds, customerId. PublicResList stays as the name the cloud page uses and returns the inherited ResList. UnSubscribe comes from the base class, so the forwarding method goes away.

The static Instance and AddResourcesInstance, and their backing fields, have to be declared with new so they hide the base statics and keep their own cloud instances. I need to watch for code that reaches the cloud instance through a SchoolResourceViewModel-typed expression, because that would get the school singleton. For the page hooks, I subscribe to PropertyChanged in the constructor and invoke tagAction whenever "VECTagBindViewModels" is raised. This relies on the base raising that exact property name. pageChangeNumAction is only a public field for now, and where it gets invoked still needs a look. The two other view-model files probably need FileInfo and SouceLoad aliases to settle name ambiguities, and that is worth checking.

Tests should check several things. The cloud instances send GetVECResourcesList, and the school library still sends its original command, with identical arguments in both cases. The cloud Instance and AddResourcesInstance are distinct from each other and from the school singletons. PublicResList is the same collection as ResList. tagAction runs when the tag rows are reassigned.